Every time one of the ToolTipHelper routines shows a warning or info tooltip, it creates a fresh ToolTip and never releases it. With repeated warnings, for example while a user keeps entering bad values in a grid, these tooltip windows pile up, and older tips can linger next to newer ones. At most one of these helper tooltips should exist at a time, and a new tip should replace the previous one. It matters because the application should not slowly collect native windows, and the user should see only the latest message.

Today each of the four helpers in ToolTipHelper does the same thing. It builds a new ToolTip, sets its title through Module1.wstring_to_cli, sets the icon and IsBalloon, and shows it. Nothing keeps a reference afterwards, so nothing calls Dispose. A ToolTip is a component that owns a native window, and that window stays alive until the object happens to be finalized. Repeated calls therefore leave a growing number of tooltip windows. The grid variant is the worst case, because it fires on each bad cell edit.

The code suggests a few other fixes. One is to keep a single ToolTip and reuse it. But the helpers configure it differently: three are non-balloon tips with either a Warning or an Info icon, and the grid one points a balloon at a cell rectangle. Reusing one object would mean resetting every property on every call, and stale settings could leak from one call to the next. Another option is to dispose each tip with a timer after its display time, but that adds a timer per tip. The simplest choice is a single private static field, shown_tool_tip, shared by all four helpers. Each helper disposes whatever is stored there before it creates the new tip. That keeps at most one helper tooltip alive, and the new tip visually replaces the old one.

There are edge cases. The early return when display_time_ms is zero happens before the dispose, so a zero-time call leaves the previous tip alone rather than hiding it. That fits the rule that 0 shows nothing. The last tip shown stays alive until the next call, which is a bounded cost. The static field assumes all calls come from the UI thread, which is probably true for these helpers. The grid helper still turns ShowCellToolTips off and does not turn it back on. Disposing a tip that is still visible hides it early, and that is the intended effect.

A test should show two tips in a row, including one warning followed by one grid balloon, and check that the first tip is disposed and the field holds the second. It should also confirm that a call with display_time_ms of 0 does not touch the stored tip.